Three behaviours of the grade pages have no tests, so a regression in any of them would go unnoticed. On the student average scores page, clicking the 平均成绩 header should sort ascending, and clicking again should sort descending. Saving a course's scores must not remove the score of a student who is not listed on that page. On the course score page, switching to the other term should also list a planned student who has no score yet, and a score entered for that student should be saved under the current term. Please add tests for these.

The existing suite covers the normal paths of these pages but not these corners. The quick score entry test checks that saving with Linkbutton2 writes G2QT01 with 75 and G2QT02 as 旷考 with 0. It never checks what happens to a py_cj row for the same course that belongs to a student the page does not show. The degree course test covers entry on the course score page, but only for students who already have a score. Nothing clicks a sortable header on StudentAverageScores.aspx. All three are places where a save or query built over the whole course or department could quietly do the wrong thing.

For the sort test I set up a separate department, G2VS, with two class-11 students and one score each, 90 and 70. A department of its own keeps other fixtures out of the grid, and the "(共:2人)" count confirms that. The header renders as a __doPostBack link. I would rather not hard-code the control id, so I take the event target from the anchor whose text is 平均成绩 with a regex and post it back. The lower average should appear first after one click. After a second click on the same link the order should flip. That pins down both the direction and the toggle, and comparing the IndexOf of the two xh cells avoids depending on table layout.

For the save test I extend the quick entry case instead of writing a new one, since its fixture already has course G2QTK1 and its py_kkbj class. Before the save I insert a score of 88 for G2QT03, with the bjid taken from py_kkbj for that course. That student is not among the two rows on the page. After the save I check the existing conditions and then check that G2QT03's row still exists with cj 88. The risk I care about is a save that clears every score for the course or class before writing back the rows it has. Placing the insert just before the save means the earlier count check of "(共:2人)" is unaffected.

For the other-term case I follow the degree course test's pattern. I create course G2DY1 taught by admin with jlcs 2. I wrap the test in try/finally and delete the course afterwards, because admin must teach nothing for the other tests. G2DY01 already has a score of 77 with xxxq '1', and G2DY02 is in py_pyjh with no score. After querying the course I post Linkbutton3 to switch terms, and I expect "(共:2条)", which means the planned student with no score is listed.

I then type 75 into the second row's txtcj and save. I check that the new row for G2DY02 has cj 75 and a termcode equal to v_current_term. A row for a student with no earlier score has no termcode of its own to copy, so the current term is the sensible choice. I need to confirm that dgData$ctl02 is really G2DY02's row, which depends on the page's ordering. Ordering by xh would put G2DY01 first.

Whether the pages already behave this way still needs checking against the page code. If one of them does not, the fix belongs in that page's save or query, and these tests should keep it fixed. The inserts use fixture-specific prefixes (G2VS, G2QT03, G2DY), so they should not collide with other tests' data.